The feature-description code that builds display strings for features such as PARAM, XPARAM, SPARAM, DAMAGE_REDUCTION and DEBUFF_RATE wraps `data_id` in `(int)` casts. Other branches in the same switch index by `data_id` directly. The casts add noise and make a reader wonder whether `data_id` is some other type. Similar redundant casts appear in a binary writer and in a value-type tagging routine. I want these redundant casts gone so the code reads consistently. Every displayed string, every table index and every written byte must stay exactly as it is now.

The description builder has two switch blocks. One produces localized names and the other produces `ToStringEx` text. In both, the params, xparams and sparams lookups are written as `@params[(int)data_id]` or `@params[18 + (int)data_id]`. Nearby branches already use `data_id` bare. STATE_RATE indexes `DataBase.states[data_id]`, the periodic-skill branch indexes `DataBase.skills[data_id]`, and CONDITIONAL_PARAM indexes `@params[data_id]`. So `data_id` probably already works as an integer index, and the casts do nothing except make the code look like it needs a conversion. That inconsistency is the whole problem. Nothing misbehaves at runtime.

My plan is to drop `(int)` from every `data_id` index in those branches and leave the rest of each expression untouched. That covers the DAMAGE_REDUCTION offset of 18, the sign prefix when `value > 0`, and the `(int)Math.Round(value * 100)` percentage formatting. I considered a broader sweep that also strips the cast on `value2` in the CONDITIONAL_PARAM `it_tags[(int)value2]` lookup, but I am keeping that one. `value2` is probably a floating-point field, and the cast there is a real conversion. The same applies to the rounding casts on `value`: they turn a double result into an int for display and must stay.

The risky spot is the binary writer. There, `bw.Write((int)data_id)` sits between `code` and `value1` through `value3`. A comment says the order must match `binary_read`, that there is no version check, and that every rule is always 20 bytes. `BinaryWriter.Write` picks its overload by the static type of the argument. Removing the cast is byte-for-byte identical if that field is declared `int` in that class. If it were a short or a long, the overload would change and the record size would silently drift. Before I touch it, I need to confirm the field's declared type there, and also that `binary_read` reads it as an int. I am assuming it is int, but that is worth a direct look rather than a guess.

The value-type tagging routine is simpler. It assigns `types[index] = (int)0` through `(int)7` for int, long, string, bool, SE, BGM, MoveCommand and MoveRoute. Integer literals are already int, so `types[index] = 0` and the rest are the same values whatever the element type of `types` is. The cast adds nothing there.

For the indexing edge cases, removing the cast does not change bounds behaviour. An out-of-range `data_id`, or `18 + data_id` past the end of the params terms, fails the same way as before. If `data_id` were a non-int type that the casts were quietly converting, removing them would stop the code compiling rather than change behaviour. The compiler will therefore catch that case in the description code, though not in the writer, where an overload change would still compile.

For tests, I want description strings for PARAM, XPARAM, SPARAM, DAMAGE_REDUCTION and DEBUFF_RATE pinned for a known `data_id` in both output modes. One example is a DAMAGE_REDUCTION with `data_id` 2 naming the params[20] term. Another is an XPARAM of 0.15 rendering as "+15%". The serialization test should write a rule and assert the stream length is 20 bytes. It should then round-trip the rule through `binary_read` with an unchanged `data_id`. For the tagging routine, each supported value type should still map to the same tag number.